In team mode, players 3 and 4 own goal records that have no trigger of their own. Today only their respawn delay follows their team's goal. Their score does not, so it stays behind while their teammate scores. A score against a team's goal should also count on the teammates' records, quietly, so the whole team's scores and respawn delays agree.

Today ScoreAreas builds one ScoreArea per player. In team mode, players at index 2 and 3 get no trigger box, and their scoreAreaOverride points at areas[i - 2]. That override is what makes their respawn delay follow the team. Nothing goes the other way, though. When the team goal at index 0 or 1 is scored on, that score never reaches the trigger-less record, so player 3's or 4's score stays where it was. I can't just lean harder on the override, because it reads from the team goal and never pushes into the teammate's record. The team goal needs to know which records to update.

So I set relatedScoreAreas on areas[i - 2] to an array holding the teammate's area. I still need to check how ScoreArea handles relatedScoreAreas, and that it updates those records without a second announcement or effect, since the comment says "silently". Free for all stays as it is, because the branch only runs when teams is true. I update the summary comment to match. A test should score on team goal 1 and check that player 3's record goes up with it, with no duplicate score output.